The standard report sheets (collapse, propagating buckling, load-controlled combined loading and the others) cannot be built from a model today. The report base class only takes the Excel I/O object and knows nothing about which model's inputs and results to show. It also does not follow the renamed application property. Reports should be created from a model, write into their sheet from a fixed starting cell, and be able to bring that sheet to the front.

Today the report base class has one constructor. It takes an ExcelIO and stores xlIo?.Application, with a null ExcelIO leaving the application null. That property name no longer matches the I/O class, which now exposes ExcelApplicationInstance, as the adapter already uses. I switch to that name. I also add a constructor taking an ExcelModel that chains to the existing one through model?.XlIo and keeps the model in a read-only Model property. That way the new CollapseReport, PropagatingBucklingReport and LccReport subclasses can write Model.Inputs and Model.Results. I also add a protected parameterless constructor for subclasses that set up differently.

Each report writes from cell C7 of its sheet. So instead of each subclass looking the cell up, CreateExcelObjects(shname) resolves GetReportSheet(shname)?.Range["C7"] into a protected c7 field. When the sheet is missing, c7 stays null. The subclasses' Create returns early in that case, and Open() activates c7's worksheet only when c7 is not null. Because Excel's Range name clashes with System.Range, I alias Range to the interop type. Tests should check that Create does nothing without the sheet, and that Open activates the right sheet.